A player whose skill-upgrade tutorial (E3a) is already done, but whose E3 is not, ends up stuck. E3 never gets marked finished, and the next home visit starts nothing. E3 should be marked done in that case, and the following tutorial (E5) should start normally.

Where the E3 tutorial is decided, one branch shows E3. The fallback marks both E3 and E3a finished, but only when E3a is not yet handled. If E3a is already done, as it would be once the upgrade is behind the player, neither branch runs. E3 then stays open and probably keeps blocking later tutorials. Marking both finished is harmless when E3a is already done, so I can make that fallback unconditional rather than adding a separate branch just for E3.

The OpenScreenHero_emblem action has a related problem. It returns false when the first planet boss isn't defeated or the survival map is showing, but it leaves isOn set and listeningTutAction still pointing at itself. The manager then likely stays "on", waiting for an action that never comes. I'll clear isOn and reset listeningTutAction to None before returning. The test should boot with E3a done and the skill unlocked, then assert E3 is done. After opening the hero form and going home, it should assert that E5 is the current tutorial.